In VillageMarkerController.InstantiateBuilding, the local variable holding the new instance is called gameObject. That hides the component's inherited gameObject property, which makes the method confusing to read and easy to get wrong later. Give the local a clear, non-conflicting name without changing behaviour.

InstantiateBuilding clones in_prefab and copies the prefab's name onto the clone. It then parents the clone under m_constructionNode, resets its local position and rotation, and returns it. The local holding the clone is named gameObject, which shadows the MonoBehaviour's own gameObject property for the whole method. It works as written. The risk is that a later edit inside this method meant to touch the marker itself would quietly act on the new building instead, and readers have to stop and check which object each line means.

I'll rename the local to building, which says what it holds. I'll drop the shadowing name rather than reach for this.gameObject to tell the two apart. The rename stays inside the method: the signature and return value don't change, so callers don't need a look. No test is really needed. At most, one check could confirm the returned object keeps the prefab's name, sits under m_constructionNode, and has a zero local position and identity rotation.